The presenter code for merging and adding master sources uses local variable names that are hard to read. In MergeSources the citation predicate is called `filterDlg`, which suggests a dialog instead of a filter. In the two methods that read the selected master source back from work-item state, the nullable source identifier is called `ID`. That name collides visually with the `TaldaTor.Shared.Data.ID` helper used on the same line. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly as it is.

MergeSources builds a `Predicate<ICitation>` from `_dbManager.FilterCitation_ByMasterSource`, passing `SourceID.None` when the current source is null. It then uses that predicate with `Citations.FindAll` to collect the citations to move. The local holding the predicate is named `filterDlg`. That name probably comes from "delegate", but it reads like "filter dialog" and says nothing about citations. `citationFilter` fits the type and sits naturally next to `citationList`.

The other two methods both declare a `SourceID? ID` before entering a `VolatileState` block. The first is the one whose comment says the command runs on the active work item; the second is PerformAddMasterSource. Inside the block each one assigns the value from `wi.State["SelectedMasterSource"]`. After the block each one returns `dbManager.MasterSources.Get(TaldaTor.Shared.Data.ID.Get<SourceID>(ID))`. On that return line the bare `ID` local and the `ID` static helper share a name. It compiles only because the helper is fully qualified, and a reader has to work out which `ID` is meant. I'll rename the local to `sourceID`, which follows camelCase for locals and removes the clash. I'm not adding a using alias or shortening the qualification, because that would make the ambiguity worse rather than better.

This is purely a rename of locals, so the scope is small. The declaration stays at method level, because the value is still read after the `using` block ends. Each rename has to cover the declaration, the assignment inside the block and the use in the return statement. None of these names escape their methods, so no other file needs to change. I'll still check that nothing else in these methods refers to `ID` as a local after the rename. The `TaldaTor.Shared.Data.ID.Get` calls on `repID` must keep resolving to the helper.

Existing tests for merging and adding master sources should pass unchanged. If a test is worth adding, it would check three things. A merge with a null current source filters on `SourceID.None`. Citations end up on the kept source before the current one is deleted. The add and edit paths return the master source whose ID was left in `SelectedMasterSource`.